The bill printout queries the T_BillDetail table twice for the same bill: once to print the detail lines and again to compute the total. That doubles the database work, and the printed total could disagree with the listed lines if the data changes between the two queries. The total should come from exactly the lines that were printed.

Right now, inside the TelvoViaEntities context, the code loops over a query on T_BillDetail filtered by bill.T_BillId and ordered by BillDetailId to print each line. After the loop it runs a second query on the same filter and sums Money for the total. The two round trips are redundant, and because they are separate reads, the sum is not guaranteed to match the rows just written out. I'll materialize the ordered details once with ToList and then use that list both for the loop and for the Sum. Keeping a server-side aggregate would save transferring rows, but the rows are already fetched for printing, so summing in memory costs nothing extra.

One edge case: a bill with no details. Sum over an empty in-memory list gives zero. A server-side Sum over an empty set can fail if Money is non-nullable, so the change probably also removes that failure; I should check Money's type. A test should show that the printed total equals the sum of the printed line amounts, and should cover the empty bill.